When moving focus through the stone sale-factor grid, the column-focus walk can loop forever if no column from the product barcode onward can take focus. The app hangs. It should stop after one full cycle and leave no column focused.

ChangeColumnFocus runs a while(true) loop that tries to focus columnToFocus. If it can't, it moves to another column and continues. When the walk gets to the Description branch and has nowhere else to go, the "focus last or next column" else-branch sets columnToFocus back to ProductBarCode and continues. If every column from ProductBarCode through Description is hidden, read-only or otherwise skipped, that reset repeats with no end and the UI thread hangs.

The smallest fix is a local flag, set on the first wrap. If the loop reaches that same wrap branch a second time, the method returns without focusing anything. I prefer this to an iteration counter or a column-availability pre-check because it ties the stop to the one point where the loop restarts. The normal case, a single wrap to the barcode column that then focuses, still works. The flag is declared before the loop, so it lasts across continue. Other skip paths inside the loop still need a look for their own cycles. A test should make all relevant columns unfocusable and check that the call returns with no column focused.